The convert window has a public field called OutputFolder, but it holds no folder. The settings screen fills it with a resolution: either the user's width and height joined with "x", or the selected resolution preset. The Pro video converter then receives it as that. The name misleads anyone setting it. The conversion methods are also named inconsistently, with a leading underscore and mixed casing (_ToAvi, _ToFLV, _ToMP4, _ToWAV). Callers should see clear, uniformly named members. Every conversion must behave exactly as it does today.

Window_Convert takes an int type that selects both the label and the converter. Types 0–4 build a convert.Basic.Video, 5–7 a convert.Basic.Audio, and 8–10 a convert.Pro.Video. Only the Pro cases pass a third constructor argument, this.OutputFolder. The settings form assigns that field. When cmbResolution.Text is "user" it stores txtWidth and txtHeight trimmed and joined with "x". Otherwise it stores cmbResolution.Text trimmed. So the value is a resolution string, and the field name says something else. The doc comment on the constructor repeats the wrong name.

The second problem is the method names. Basic.Video exposes _ToAvi, _ToFLV, _ToMOV, _ToMP4 and _ToWMV. Basic.Audio has _ToMP3, _ToWMA and _ToWAV. Pro.Video has at least _ToAvi, _ToMP4 and _ToWMV. The underscore prefix reads like a private helper, and the format casing varies. I want one pattern: ConvertToAvi, ConvertToFlv, ConvertToMov, ConvertToMp4, ConvertToWmv, ConvertToMp3, ConvertToWma and ConvertToWav, with ordinary Pascal casing for the format.

I am making this a straight rename, not an added Resolution field that keeps OutputFolder as an obsolete alias. An alias would leave two names for one value, and the stale one would keep confusing people. These types are only used inside this project, so the compiler will flag every caller I miss. That makes a clean rename cheap and safe to check. The same reasoning applies to the methods: I am not adding wrappers that forward to the old names. The field's default of string.Empty stays, so a Pro conversion started without a resolution behaves as it does now. An unknown type still converts nothing, and the window still closes.

Other code has to change with it. The settings form's two assignments need the new field name. The queue-processing switch in that form calls the Basic converters by format index. Its locals are named _one_to_avi, _two_to_avi and so on, even for FLV, MOV and MP4, so I'll give them names that match the format and update the calls. In the audio class the locals text and text2 hold the ffmpeg options and the output extension, so options and extension say what they are. That class also has an unused System.Security.Cryptography using, which I can drop. The Pro.Video class needs its methods renamed too. Its constructor parameter for this value probably carries the old meaning as well, and I still need to look at it. I also want to search for reflection, designer or settings references to OutputFolder before calling the rename complete.

None of this should change behaviour. The command lines must stay byte-for-byte the same. MP3 still uses " -acodec mp3 -ac 2 -ar 22050 -y", WMA uses " -acodec wmav2 -vn -y", and WAV uses " -acodec pcm_s16le -y". Each output is still the full input path with the extension appended, so song.wav becomes song.wav.mp3. The process settings (hidden window, no error dialog, UseShellExecute false) are untouched. The encoded constructor arguments passed through StringDecoder stay as they are.

A test should check that every type from 0 through 10 still reaches the same converter class and target format. It should also check that the Pro converter receives exactly the string the settings form builds: "WxH" in the user case, or the trimmed preset otherwise. For the audio methods, a test should confirm the argument string passed to ffmpeg is unchanged for each format, including the appended extension. That will catch any accidental edit made while renaming the locals.